The ToolStrip translation helper loops over the items as untyped objects and then casts each one to ToolStripItem through a separate variable. It translates correctly, but the extra alias makes it harder to read. It should be simplified without changing any translation behaviour.

Right now Translate iterates ts.Items with var. That gives object, because ToolStripItemCollection is a non-generic enumeration. So the loop introduces cast = (ToolStripItem)tsi and uses cast for Text and ToolTipText. Later it checks tsi for ToolStripDropDownButton. Two names for the same item is noise. I can declare the loop variable as ToolStripItem directly. The foreach performs the same cast, and the alias goes away.

Behaviour stays identical. Text is translated first, and ToolTipText is still built by passing the just-translated Text through TrMsg again. The existing comment describes this, so I'm keeping it. The ToolStripDropDownButton check and the single level of drop-down translation are unchanged. A foreach cast fails on a non-ToolStripItem element the same way the explicit cast did, so nothing changes there either. This fits the small cleanups going in alongside it: a redundant as-cast on link.LINK, and swapped variable names in plotting code. A test should check that both the item's text and its tooltip come out translated.